When a player claims a gold reward from the idol quest popup, the gold is granted, but the HUD gold counter does not animate or catch up the way it does for other gold sources. The displayed gold should end up matching the player's actual gold, shown as coins flying to the HUD's gold.

Right now the claim path calls ActiveMainMission.ClaimReward() and then RewardManager.GiveReward(reward), discarding the return value. The only visual follow-up is the burrow crab effect for RewardType.BurrowerCrab. A gold reward bumps the player's gold with nothing driving the displayed value. The HUD presumably updates DisplayedGold through coin arrivals, so it probably stays behind the real gold. I'll capture the RewardData that GiveReward returns. If it is a GoldRewardData, I call CoinManager.CreateCoinExplosion with its goldAmount.

Checking the returned object, not the RewardType, feels right. It reflects what was actually granted and carries the exact amount to animate. The crab branch becomes an else-if; a gold reward never needs the crab effect anyway. The crystal mission test should assert that after the wait, PlayerSystem.Instance.Gold.ToBigNumber() equals DisplayedGold, pinning that the HUD catches up.